Alerted NPCs always run at double speed in their blend tree. That is wrong for NPCs that should stay at walking pace when alerted, so running on alert has to be opt-in. Separately, an empty animation request keeps restarting the Movement clip every frame when it should leave it playing.

Two things go wrong today. In the animation request method, the guard compares currentAnimation to the requested state as-is. An empty request means Movement, and Movement is stored by that name, so the comparison never matches. HandlePatrol repeats the request every frame, and each repeat restarts the clip. I'll normalise an empty or null state to "Movement" just for the comparison, which leaves the rest of the method alone. The tests probably exercise this with a waypoint that has no animation name.

For locomotion, localVel is doubled whenever CurrentAlertState is Alert, which makes Forward 2 for an NPC moving straight ahead. I'll also require a runOnAlert flag. That field still has to be declared, and its default needs a look. The updated tests expect Forward to be 1 both for an alerted NPC and for a fleeing NPC, so the default is probably off. A waiting NPC still gets zero velocity either way.